Entering several comma-separated numbers in the number box gets wrongly rejected: the 5-to-14 character limit is checked against the whole trimmed text, commas included. Two valid numbers together easily exceed 14 characters and are refused. Each number should be checked on its own, so batches of valid numbers can be added at once.

Today AddNumber trims txtNumber.Text and compares its total length against 5 and 14. With a single number that is fine. With "12345,67890" the text is 11 characters and passes, but a third number pushes it past 14, and the "15 or more Digits" message appears even though every number is valid. The reverse case also slips through: "1,2345" is 6 characters overall, so it passes even though "1" is far too short. The limit belongs to each number, not to the string.

I split the text on commas and use Array.Exists to reject the input if any trimmed piece is shorter than 5 or longer than 14. The same messages stay. Splitting also catches empty pieces from a trailing or doubled comma, because an empty string is shorter than 5, and the short-number message covers that case. The doc comment needs to describe the per-number rule. The txtNumber_KeyPress filter in the other file now lets commas through, so users can actually type them. Tests should cover a list of valid numbers longer than 14 characters, which must pass, a single short or long entry in a list, and a trailing comma.